When the character rests, the rest face (eyes closed, mouth open) should stay on for as long as the rest lasts. Today it is dropped almost at once and the face snaps back to centred eyes and a closed mouth. Outside of rest, the face is also forced back to neutral on every frame, which wipes out other expressions. The rest face should persist, leave cleanly when the weapon is unsheathed or the rest ends, and leave other expressions alone otherwise.

In PlayerRaceModel's update, each facial condition has a countdown buffer. While the buffer has time left it counts down by Time.deltaTime. Otherwise the code pulls the eyes back to EyeCondition.Center and the mouth back to MouthCondition.Closed. The rest handler sets the eyes to Closed, the mouth to Open and _restBlink to true, but it gives them no buffer time. So on the next frame the decay branch undoes the rest face. The handler also calls ResetRestBlink every frame when the weapon is UNSHEATHED and in the non-resting branch. That call forces the neutral face, clears _restBlink and reassigns SetEyeIndex each time, even when no rest pose was ever applied, so it likely clobbers any other expression.

I could give the rest pose a huge buffer, but a rest has no fixed length, and ending it would then mean zeroing the buffers by hand. Instead I'll add per-feature "infinite" flags, _eyeConditionIsInfinite and _mouthConditionIsInfinite. The decay branch skips any feature whose flag is set. The rest handler sets both flags, and ResetRestBlink clears them. Both callers of ResetRestBlink should only run it when _restBlink is true. That way leaving rest resets the face once, but neutral frames no longer stomp other expressions. One edge case is unsheathing mid-rest: it must still clear the flags, or the face stays frozen. Tests should check three things. The rest face survives many frames. It clears on unsheathing or when rest ends. A timed expression set outside rest still decays by its buffer and is not reset early. The blink component's eye blend shape is probably worth a look to make sure it doesn't conflict with the held closed eyes.